Across the solution, including the patient group view model, the code is cluttered with casts that do nothing. Examples are casts of `IdData` to `long`, and `(object)` placed in front of `DBNull.Value` in conditional expressions that build SQL parameters. They make the code harder to read and hide where a conversion really matters. I want these redundant casts gone from this file and the related files. The finder objects, the members button, the group header lookup and the date-range SQL parameters must behave exactly as they do now.

In this view model, `controller.IdData` and `teamsAndGroup.IdData` are cast to `long` in three places. One builds the `ObjectFinderPatientGroup` that is returned. One builds the finder passed to `MemberRelationButton`. The third is the argument to `PatientRepository.GetGroupPatientById`. I expect `IdData` is already typed so that it fits `Id` and the repository parameter without a cast, which makes these casts noise. I still need to confirm its declared type on both controllers. If it turns out to be nullable or `int`, dropping the cast would either stop compiling or change which overload is chosen.

The other pattern is in the date filter. `@dateSchoolMin` and `@dateSchoolMax` get `DBNull.Value` when the matching end of `GetDateRange()` has no value, and the nullable date otherwise. The `(object)` cast was there so the two branches share a type. The dictionary values are probably typed `object`, and if so, a target-typed conditional resolves the same way without the cast. That depends on the project's C# language version supporting it, which I will check. The values that reach SQL stay the same: DBNull when an end is unset, and the boxed date when it is set.

I could keep the casts and just silence the analyzer hint. But the casts carry no meaning, and the same cleanup is being done elsewhere. That includes interface casts on `Controller`, `(object)text` in a converter, and `(bool?)null`. So I remove them consistently. The main check is that the build succeeds. Beyond that, a test should confirm that an open-ended date range still produces DBNull for the missing side, and that the group id reaching the finder and the repository call is unchanged.